The native engine's test harness cannot yet drive push-to-talk the way the front end does. The front end keeps sending "ptt" enabled while the button is held. Voice-service tests need to hold push-to-talk for a set time, check whether the engine reports that it is transmitting while the button is down, and then release cleanly. This is needed so that two connected engines can be tested end to end.

Today the Engine test wrapper starts the engine process and runs a Task.Run loop that reads stdout lines for the whole life of the process. Replies go into _results and other messages go into Events. That loop blocks on ReadLine indefinitely, so it occupies a thread-pool thread. I want to add a helper that holds push-to-talk by calling Send("ptt", new { Enabled = true }) every 100 ms for a given duration, 1500 ms by default. It then waits 450 ms so the release and tail can settle. A second helper starts a short hold, sleeps 500 ms, reads "transmitting" from State(), and waits for the hold to finish. Both use blocking Thread.Sleep. If the reader and these holders sit on pool threads, starvation could delay reads or sends and make tests flaky. So I am moving the reader to Task.Factory.StartNew with LongRunning and giving the talk loop its own LongRunning thread as well.

One thing I still need to check is whether Send is safe to call from the talk thread while the test thread also calls Send or State. Replies are matched through _results, so two requests in flight at once could cross. The tests should confirm that the engine holding a tone reports transmitting and that the peer logs "receiving" events.